The VR tests in the sandbox never really reach for anything. They lock a hand's hover straight onto an interactable, or drop the hand onto a key, so they pass even when a player's hand could not touch the thing. On the fallback rig the mouse ray is what decides that.

I want the fallback hand to hover, grab and type the way a player's would, by pointing at a place in the world. Tablet buttons, filter fields and keyboard keys must be reachable that way. The VR sandbox should start in VR because a headset is present, not because a test forces the mode.

The helper class opens the game for tests. `Players` and `Workshop` each take a `PlatformMode` that defaults to desktop, and `FreshStart` passes it to `Platform.SetMode` after resetting the settings. `VRSandbox` goes through `HeadsetToMainMenu` and then `OpenSandbox`, which clicks the "SandboxButton" and steps until a player and a `RobotManager` exist. The VR tests then call `HoverLock` on the part, the search field or the keyboard pad. `TypeOn` only moves the hand onto a key's position and steps once. None of this checks that the mouse ray, the raycasters and the hover mask would let the hand reach its target, so broken layout or layers on the tablet go unnoticed.

I will add one helper that makes the fallback hand reach a point the way a player does. It puts `Input.mousePosition` at the point's screen position through the hand's `fallbackCamera`. It sets `interactorDistance` to the distance from the ray's origin to the point, so the hand lands along the ray where the point is, and it moves the hand there. It then steps twice so the hover can settle. `TypeOn` uses it and now takes a `FallbackHand`, since only that hand has a camera and a mouse. Once hovering is real, the tests no longer need `HoverLock`.

Faking hover hid several gaps in the host-side rig, and real touch exposes them. The tablet needs a `Canvas` and a `VRGraphicRaycaster` that uses the fallback camera, or its UI gets no hits. The toolbar items and the parts filter fields need real sizes and distinct positions, or a ray cannot tell them apart. The hands' hover mask must leave out the face-snap and rod-snap layers, because those volumes surround parts and would otherwise take the hover meant for the part itself.

Removing the platform parameter follows from the same idea. The VR test should find the mode set to VR and the VR player active because a headset is present. That is the thing worth asserting, and forcing the mode would hide a failure there. `Players` and `Workshop` become desktop-only and just reset the settings. Before I drop the parameter I still need to check that no other caller passes a mode. `VRSandbox` enters the sandbox through `BuildRun.Enter`, the same way `Workshop` does, instead of clicking the menu button. That probably keeps one entry path, and `OpenSandbox` can go.

`TwoJoinedBlocks` gains an optional offset for both blocks, which puts the first at the given point. The VR test places the blocks at a depth of 4 so they sit in front of the fallback camera, where a ray can reach them. The default offset keeps every current caller unchanged. One case needs care: after a tool-mode key tap the hover may change, so the grab step touches the button again before pressing the trigger.

The tests should pin down the following. Touching a part makes it the hovered interactable and gives the hand the part tool, and the trigger grabs its robot. The headset start leaves the mode at VR with the VR player active. On the tablet, the initial count of shown parts is 4. Touching the search field gives the input-field tool, and the trigger opens the standard keyboard with that field active. Typing "beam" and "Done" closes the keyboard, sets the text to "Beam" and shows only Beam. Touching Beam's button and pressing the trigger puts a new Beam robot in the hand. The older keyboard test that typed "Bl" through `HoverLock` can go, because the tablet test now covers that path.